When a set list is loaded from disk, its display name is built relative to the general document folder, not the set lists folder. The name then carries extra leading folders. The name should be relative to the set lists folder, so a file like "Sets\Live.json" reads "Sets/Live".

If there is no source path, the method returns a localized fallback. Otherwise it calls PathUtil.GetRelativePath with AppHost.GetInstance().GetDocumentFolder() as the base. It then drops the extension, keeps the directory part, and uses forward slashes. Because the base is the whole document folder, any set list stored in the dedicated set lists folder picks up that folder's own name, and possibly more, as a prefix. The cause is simply the wrong base. Passing GetSetListsFolder() instead makes the name start inside the set lists area, which is what the comment's example implies.

One edge case is a set list stored outside the set lists folder. The relative path may then start with ".." segments, and the name would show them. That still needs a look, though it is unchanged in kind from today. Path.GetDirectoryName may also return empty for a file sitting directly in the folder, and Path.Combine handles that.

A test should pin down three cases: a file in a subfolder of the set lists folder gives "Sub/Name", a file at the top level gives just "Name", and an empty source path still gives the localized fallback.